The document-information wrapper still reads and writes its entries (Title, Author, Subject, Keywords, Creator, Producer, CreationDate, ModDate) through the older dictionary accessors and the old PDF date helper. The rest of the component, including annotations, embedded files and file specifications, is moving to one consolidated dictionary and date API. This class should move with it so the codebase uses a single way to access dictionaries. Its visible behaviour must stay the same: missing entries read as empty strings, missing dates read as DateTime.MinValue, and setting null or MinValue removes the entry.

Right now every string property getter calls GetItemAsString on m_rawDocInfo.Dictionary and passes an empty-string default, so a missing key comes back as "" and never as null. The two date properties read the raw string in the same way. If it is empty they return DateTime.MinValue, and otherwise they call PDFDate.ConvertFromPDFDate. Their setters turn DateTime.MinValue into null and otherwise call PDFDate.ConvertToPDFDate. All writes go through the private SetTextStringItem helper, which calls RemoveItem for null and SetTextStringItem on the dictionary for anything else.

The reason for the change is consistency. The surrounding classes are switching to GetString, SetString, SetName, SetInteger, GetDictionary and Remove, and they parse dates with CommonMethods.ParsePdfDate. The embedded-file parameters and the annotation dates already do this. If this class stays on the old names, it keeps the old accessor surface alive just for itself and keeps two date parsers side by side. I want one dictionary vocabulary and one date codec across the component.

I am swapping calls one for one and leaving the structure alone. Another option would be to fold the date handling into a typed accessor like the SetDate the annotation code uses. I am not doing that here. The document-info setters depend on turning MinValue into a removal, and the shared SetTextStringItem helper is the single place that decides between removing and writing. Keeping the explicit string conversion through CommonMethods.ToPdfDateString keeps that round trip obvious. It also avoids depending on however a date setter might treat MinValue.

There are a few equivalences I still need to check and not assume. First, GetString with a "" default has to return "" for a missing key, because the date getters call strValue.Length with no null check. A null here would throw. Second, SetString has to encode text strings the same way SetTextStringItem did, so that non-ASCII titles or authors still come out readable. This needs a look in the new implementation. Third, Remove has to be a silent no-op when the key is absent, because setting null on a property that was never set is a normal path. Fourth, ParsePdfDate has to accept the same inputs ConvertFromPDFDate did, such as partial dates and timezone suffixes, and ToPdfDateString has to produce something ParsePdfDate can read back.

Outside this class, the old entry points in the other wrappers are being migrated in the same sweep. Once every caller is moved, the old PDFDate helpers and the GetItemAsString-style accessors can probably go. I should search the project for any remaining callers before taking them out.

For tests, I want to cover these cases. Each string property reads "" on a fresh document. Setting a value and reading it back returns the same string, including non-ASCII text. Setting null removes the key from the raw dictionary. CreationDate and ModDate read DateTime.MinValue when absent. Setting MinValue removes the key instead of writing a date. A concrete date survives a set/get round trip. I also want a pre-existing date string from a loaded document to parse to the expected value, so that any difference between the old and new parsers shows up.